The USB and RS device-found events take a constructor parameter named AvailableDevicesIP, but the value is the list of COM ports and is stored as AvailableDevicesCOMPort. The misleading name confuses readers and anyone passing arguments by name. It should say what it holds.

Right now FoundUSBDevicesEvent and FoundRSDevicesEvent each take an IEnumerable<string> called AvailableDevicesIP and assign it to the AvailableDevicesCOMPort property. The behaviour is fine. Only the name is wrong, probably carried over from a network-device event. The USB class even has a summary comment apologising that the parameter says IP while holding COM ports. I'd rather fix the name than keep documenting the mismatch, so I'll rename the parameter to AvailableDevicesCOMPort in both classes and reword the comment to describe the stored list plainly.

The new parameter name matches the property name. The assignment keeps the explicit this. prefix, so it still targets the property and not the parameter. Positional callers are unaffected. Any caller using the named argument AvailableDevicesIP: would stop compiling, so that still needs a search. A test only needs to confirm that the list passed in comes back from AvailableDevicesCOMPort.